The pawn spawn-animation controller no longer lines up with the animation and health components the pawn actually uses. It refers to older animation, character-management and music-player APIs, so its event hookups and teardown do not match the live components. As a result the intro can fail to end on the SPAWN_END event, and the death callback may fire more than once. The controller should listen to the current components so that the intro finishes reliably and the death callback runs exactly once per pawn.

Right now the handlers and the cleanup code use the old shapes. The update-end handler casts its sender to `Morpheme`. Teardown fetches `Morpheme` and detaches from `UpdateEndEvent` and `DiscreteEvent`. The discrete handler checks `e.Name` against "SPAWN_END". The death path looks up `CharacterManagementComponent` to remove `OnPawnDeath` from `DamageReceivedEvent`, and separately removes `DeathDuringSpawnAnim` from the game music player's `CharacterKilledEvent`. The animation component the pawn carries is `MorphemeComponent`. Its events are `MorphemeUpdateEndEvent` and `OnDiscreteEvent`, and its args expose `EventName`. Death comes from `HealthComponent.DeathEvent`. The old code therefore targets the wrong component, and because `sender as Morpheme` can yield null, `UpdateAllNodes` can also throw.

I'll point every reference at the current API. The subscription side also needs a look: an unsubscribe only works if it names the same event the handler was added to, so the attach and detach calls must match exactly. The comment says both death subscriptions go away before the callback runs. The music player is no longer involved, so `DeathDuringSpawnAnim` is probably now hooked onto the same `DeathEvent`, and I'll remove it there. That leaves the music player's event alone; it probably has other listeners. Putting that removal behind the same `cmComponent != null` check also stops a null dereference that the music-player path never guarded against.

Tests should cover four things. SPAWN_END ends the intro, and any other discrete event name is ignored. After a death, `onPawnDeathAction` runs once, and a later `DeathEvent` on the same pawn does not call it again. Teardown leaves no handlers attached to the animation component. A pawn without a health component does not crash on death cleanup.